The battle code for the Germes fight is cluttered with explicit casts that do nothing. Ints are cast to float right next to float operands, a product is cast to double before a division by a double literal, and a value is cast to int where it probably already is one. These casts make the health-curve, tap-interval and coin-progress formulas harder to read and check against their comments. I want the formulas written plainly. Every computed value should stay exactly as it is now: averages, lerp factors, intervals, hit power and achievement progress.

Several formulas here carry casts that look like they matter but do not. StatAverageSheeps divides (int)statTotalSheeps by StatTotalBattleCount, and the property returns int. If statTotalSheeps were a long or a float, the uncast quotient would not convert to int implicitly. So it is probably already an int, and the cast changes nothing; the compiler will confirm that. The comment about integer division rounding down still holds either way. In Hit and in the tap-interval update, sinFactor casts germesHealthCur and germesHealth to float. oneThirdHealth, which is a float, is subtracted from both, so C# already promotes them. The quotient is then float over float.

The interval recalculation follows the same pattern. It multiplies tapDivider by (float)battleCount. If tapDivider is a float, the cast is plainly redundant. If it is an int, the product is an int. But it is then the divisor of maxTapInterval_init and minTapInterval_init, and those are probably floats, since they feed Mathf.Max against globalMinTapInterval. The division therefore stays floating point. I still need to check those field types before dropping the cast, because an int over an int would truncate. The example in the comment should still give the same answer: maxTapInterval_init = 2, tapDivider = 1, battleCount = 2 gives a maximum of 1. In germesHitPower, the operand of Mathf.RoundToInt goes to a float parameter whether or not battleCount is cast. In BurstCoints, count * 100 is computed in int both before and after. Dividing it by 10000.0 promotes to double, so (double)(...) adds nothing, and 50 coins still add 0.5.

I considered keeping the casts as deliberate documentation of intent. The existing comments already explain each curve, though, and the casts mostly invite the question of whether something would break without them. Making them implicit reads better. The related animation code gets the same treatment: a (Component) cast on a Transform and a (bool) cast on a Unity object that has its own implicit bool conversion both go away.

There are a few edge cases to keep in mind. Integer overflow in count * 100 is the same before and after, because the cast sat outside the int arithmetic. The StatTotalBattleCount > 0 guard is unchanged, so zero battles still returns 0. The oneThirdHealth constant 0.333f is untouched, so sinFactor at full health is still 1. Mathf.Lerp still clamps below one third of health.

A test should pin the values the comments promise. StatAverageSheeps should round down and return 0 with no battles. sinFactor should be 1 at germesHealthCur == germesHealth and below zero at 15 out of 90. The tap intervals should come out as stated for the battleCount example and respect globalMinTapInterval. Achievement progress should be 0.5 for 50 coins. If any of these drift, some field was narrower than I assumed.